The test suites repeat the same helper code in several places. Reading the first stored user row out of the saved Parse data is spelled out by hand in the menu tests and the online tests. The screen-line check is also duplicated between the local play harness and the remote harness. I want one shared way to read the stored user and one shared screen-line check. That way future changes happen once and the copies can't drift apart.

Right now MenuTests has a private static helper that parses play.Data and returns the first entry of "_User" as a JsonObject. OnlineTests inlines the same cast-and-index expression. Any test that wants to check saved wins, gold or device has to reinvent this. The natural home is the Play harness, since it already exposes Data as the raw parse.json text. A User property next to it means every test reads the row the same way. I'll drop the MenuTests helper and switch its call sites and the OnlineTests line over, which also needs the System.Text.Json.Nodes using in Play. It still indexes [0] and casts, so an empty or missing "_User" behaves as it does now.

Remote.Shows duplicates Play.Shows exactly: split on ": " and " | ", then look for an exact item. It differs only in where the screen string comes from. Instead of a base class, I'll add a static Play.Shows(screen, item) and have both instance methods delegate to it, which keeps the split separators in one place. I'll also fix the stray indentation in the DuelTests loop. The existing assertions already pin down the behaviour, so no new test is needed.